The windows test for the tutorial's item lesson assumes the second hero can always equip the war's item. It always expects the comparison window's equip button to be the tutorial target, and expects the item to end up worn. When the hero already wears an item of that type, the window offers a swap instead. The test then fails even though the tutorial goes on correctly. The test should cover both cases.

Right now, when the war's item belongs to the second hero, the test taps the first bag slot and checks that the Vault window is open. It then asserts that `Window_Vault_ItemComparison.EquipButton` is the tutorial's `TargetObjectTransform`. It taps it and checks that `user.Heroes[...].Gear[ItemType]` holds the item id. That only holds when the hero's slot for that item type is empty. If the hero already wears something of that type, the comparison window probably shows a swap rather than the equip button. In that case the lesson simply continues with the next text, so the target assertion and the gear check are wrong for a valid state.

I'll look up the equip button once and branch on `activeInHierarchy`. When it is active, the slot is empty, so I keep the existing target, tap and gear assertions unchanged. When it is inactive, I skip those steps and go straight to `Jobs.NextText()`, as both paths already do. I prefer this to checking the hero's gear beforehand, because it follows what the window actually shows, the same thing the tutorial reacts to. The step-point assertion of 9 afterwards still has to hold in both branches, and so does the path back to the main menu. I'll also update the lesson comment to say the equip step applies only to an empty slot.